Sorting line intersections misorders crossing points that lie less than 1 unit apart. Points that differ by a fraction compare as equal, so crossings can be processed out of order when the polyline is split. Sorting needs to respect the exact coordinates.

The comparer used by `intersections.Sort(comparer)` returns `(int)(one.X - another.X)` when X differs, and the same pattern for Y otherwise. Casting the difference to int truncates toward zero, so any gap smaller than 1 becomes 0 and the points count as equal. Worse, if X differs by 0.4, the comparer returns 0 without ever looking at Y. That makes the ordering inconsistent, and `List.Sort` is not stable. Crossings that sit close together can therefore come out in an arbitrary order before the loop inserts them into `muttedPolyline`. The existing comment even documents this truncation as a known property.

I'll switch both branches to `CompareTo` on the coordinates. This gives a correct sign for any difference and avoids overflow concerns from large differences. Scaling the difference before casting would only move the threshold instead of removing it. The stale comment needs updating to match.

A test should sort points such as (0.2, 5) and (0.7, 1) and expect X order to win. It should also cover equal X with fractional Y differences.